The load-balancer group creation command in the network tools does not build. It refers to the protocol, client content type, network device type and function type enums through a `Model.` prefix, but those enums do not resolve there. It also compares the group's client content type against an "unknown" value that the enum does not define. I want the command to compile against the enums as they are declared, with its parsing and validation unchanged, so the shell's lb group create keeps working and stays consistent with how the providers name these values.

Right now the command parses `CommandParams[3]` into `Model.ProtocolType` and the `-clienttype` option into `Model.ClientContentType`, both with `Enum.TryParse` ignoring case. It finds the target device by checking `Model.NetworkDeviceType.LoadBalancer` and matching the name without regard to case. It picks the InterSec, LVS or SLB parameter checks by testing `Model.FunctionType` flags, and it skips the defaults when the function type equals `LoadBalance`. The classes `Model.NetworkDevice` and `SystemProvisioning.Model.NetworkDevice` do resolve through their qualifiers. The enums apparently do not: they seem to be declared directly in the `ZenvoNor` namespace, so the `Model.` prefix points at the wrong place. The client-type session check also compares against `ClientContentType.Unknown`, and that member does not exist.

I will drop the `Model.` qualifier from the four enum references and leave the class references as they are. That way the enum names resolve through the enclosing namespace. For the missing member, I could rewrite the session check to compare against the enum's `None` value. But the enum already carries alias members for names that other callers use, such as `IModel = IMode`. So I will add `Unknown = None` next to those aliases, with a comment that it serves the shell's lb group create. I am inferring that this is `ClientContentType` from the comment and from this file's use of it, and I should confirm that. With the alias the check means what it always meant, and the command code does not need a special case.

The alias has side effects I need to keep in mind. Because `Enum.TryParse` ignores case, the strings "unknown" and "none" now both parse to the same value for `-clienttype`. Also, `ToString()` on that value may return either name. So any message or log that prints the client type could show a different word, and I need to check where it gets formatted. The FunctionType logic keeps its current semantics. InterSec still takes precedence over LVS as a flag test, and the defaults skip still uses an exact equality test, so a device with LoadBalance combined with other flags still gets its defaults applied.

Tests should cover these cases. With the ClientType session and no `-clienttype`, parameter checking must fail. An invalid protocol or client type string must produce the error. A device carrying both the InterSec and LVS flags must go to the InterSec checks. Defaults must be skipped only when the function type is exactly LoadBalance. Device lookup must still require the load-balancer type and a case-insensitive name match.